When sounds are switched off in settings, the menu and in-game effects (such as the click sound) still play. The sound switch should actually silence every object that plays effects, and turning it back on should bring them back.

Right now BuildServices creates a lone "SoundController" object with its own AudioSource, and it also gives GameCenterController and FacebookController AudioSources. The sound setting only disables that one AudioSource. Meanwhile the real effect players (MainMenu, Score, Ragdoll, VisualDamage, GameGUI) each have their own AudioSource that the switch never touches. So clicks and hit sounds keep playing with sounds off. I could keep the central controller and have it look up every effect source, but that ties it to the scene layout. Putting a SoundController next to each AudioSource that plays effects is simpler, because each one governs its own source.

With that in place, the standalone sound object and the extra AudioSources on the two service controllers can go. Music keeps its own controller and source, unchanged. The menu builder needs the SoundSystem using. The settings test should clear sounds.LastPlayed and click with sounds off to show nothing plays. After turning sounds back on, clicking should record "ClickSound".